Converting a polyline to a Bezier shape gives a malformed result. Each vertex after the first is appended as a bare point, with no curve control points, so the segments do not come out as proper straight curve segments the way a converted line does. Converted polylines, open or closed, should give well-formed straight Bezier segments.

In the PolylineShape branch, `PolylineHelper.EnumPoints` calls back for each segment (p0, p1, i). The first callback adds a copy of p0 as the start point, and every callback then calls `bz.AddPoint( p1 )`. That only appends an anchor, which is probably not what a BezierShape expects between anchors, and it also shares the polyline's own p1 instance with the new shape. The task says the line case already makes a curve with its controls at its ends, so I follow that pattern. I call `bz.AddCurve( p0.Copy(), p1.Copy(), p1.Copy() )`, which makes each segment a degenerate cubic that stays straight. I copy every point so that later edits to the Bezier cannot change the source polyline.

The first-point guard stays as it is. With IsClosed the closing segment is still emitted, and it becomes a curve back to the first point. I should check that AddCurve takes its arguments in the order control1, control2, end. A test should convert open and closed polylines and check the anchor and control counts, that the controls match the segment ends, and that the source points are not the same instances.